The project conversion code no longer builds, or binds the wrong type, wherever it writes `Utils.` meaning SolbeTec.Core.Utils. The short name gets claimed by the SolbeTec.Utils namespace instead. It should build, and `Utils.` should mean the core utilities again, without rewriting every call site.

Today the file declares `using Utils = SolbeTec.Core.Utils;` at the top, outside `namespace SolbeTec.Resources`. C# looks a name up from the inside out. Inside that block it checks SolbeTec.Resources and its usings first, then the members of SolbeTec, and only then the file-level usings. SolbeTec has a `Utils` child namespace, now holding things like ValidationHelper. So SolbeTec.Utils is found before the alias is ever reached, and every `Utils.Something` in ProjectConversion resolves to the wrong place.

I could fully qualify each use, or rename the alias to something like CoreUtils. Both touch every call site. Moving the alias inside the namespace block is smaller, because an alias declared there is found before the SolbeTec members. The other aliases, such as FileError and FileOpCompleteCallback, must stay at file level. They start with `Core.CoreOS`, and inside the namespace `Core` would probably bind to SolbeTec.Core rather than the root Core namespace. I should check that nothing inside SolbeTec.Resources is itself named Utils. A build that compiles, with `Utils.` uses in ProjectConversion binding to SolbeTec.Core.Utils types, is the thing to pin down.